The result library the mobile services depend on now expects results to be built with `Result.Success` and `Result.Failure`. Our code still calls the old `Result.Ok` and `Result.Fail` names, so the cache service, JSON service, story and magazine services and the cacheable repository are out of step with it. These call sites should use the library's current names. Behaviour must not change: the same success and failure outcomes and the same error messages should reach callers. This keeps the project building cleanly against the library and avoids mixing two naming styles.

The generic cache service wraps every SQLite operation in a `Result`. `GetById` looks up a row by `Id` and returns a failure with "No cache avail." when nothing is found. `GetListByDate` takes up to `take` rows older than `lastDate`, newest first. It returns a failure for a null list and also for an empty one ("No more stories in chache"), which the repository reads as "no more cached stories". `UpsertAsync`, `DeleteByIdAsync` and `DeleteOldAsync` return a plain success, or a failure carrying the exception message after reporting it through `ExceptionHelper`. All of this is built with `Result.Ok` and `Result.Fail`. The library now names those factories `Success` and `Failure`, so I am switching to those names.

I could add a local extension or shim that keeps `Ok` and `Fail` alive and leave the call sites alone. That would keep the older vocabulary around next to the library's own and hide the mismatch, so I will rename at each call site. The generic forms stay as they are, such as `Failure<T>` and `Failure<List<T>>`, and so does the explicit `Success<Issue[]>` in the magazine service. The non-generic `Success()` and `Failure(string)` keep serving the methods that return plain `Result`.

Meaning must stay the same, so I keep every message string exactly as it is. That includes the misspelled "chache", because callers may compare or display it. The empty-list-is-failure rule in `GetListByDate` stays too, since the repository's locking of cache min-dates depends on it. The same rename applies to the JSON service, both API story services, and the repository's `_loadFromApi` and `_loadFromCache` paths. That includes the early `Success()` returns for a locked id and for an empty API page. I still need to search the rest of the project for any remaining `Ok` or `Fail` calls.

A test should pin down that the outcomes and messages have not moved. `GetById` on a missing id should fail with "No cache avail." and a present id should succeed with the entity. `GetListByDate` should fail on an empty range and succeed with the rows otherwise. Upsert and the two delete methods should report success against a working connection.